Players who pick French or Spanish as their language don't go on to the intro after the splash screen. The splash only routes English and Portuguese to the intro. French and Spanish players should get the same flow as those two languages.

In the splash screen manager, after sceneToLoad is set to LOADING, a switch on GameSettings.LanguageSettingType picks nextSceneToLoad. The NONE case is handled separately, probably sending the player to language selection. ENGLISH and PORTUGUESE set it to INTRO. Any other value falls through the switch untouched, so nextSceneToLoad stays at whatever the manager already held. That is why FRENCH and SPAINISH (the enum member's spelling, which I keep as it is) never reach the intro. The fix is to add both to the case group that sets INTRO. I prefer this to a default branch because a default would also quietly catch any language added later, which might need different handling. The old comment saying only the three listed values set the field goes too, since with five values listed its count would be wrong.

For the test, I'm changing the splash theory's second data row from PORTUGUESE to FRENCH, expecting INTRO. The null row still expects SELECT_LANGUAGE. A Spanish row could also be worth adding, using whatever string the test uses to set the language.